Saving image data fails once the new image-data ID returned by the store no longer fits in a 32-bit integer: the method returns false and sets an error, even though the row was written. The returned ID should be read at its full 64-bit range, so inserts keep working as IDs grow.

Both insert paths put the ObjectID, TypeObject and ImageData parameters on objIData, run the store, and parse the text from ExecStoreToString with Convert.ToInt32 into lngImageDataID. The lng prefix suggests the field is meant to hold a long. Convert.ToInt32 throws on any numeric text past the Int32 limits. The catch then turns that into a false return with ErrorException set, so callers see a failed save for a large but valid ID. I'll switch both call sites to Convert.ToInt64. I won't add a TryParse or change the error path, because the comment describes the intended contract: non-numeric text still throws and returns false.

I still need to confirm that lngImageDataID is declared as long and that the database column is bigint. If the field is an int, the new code won't compile. The store's output type also needs a look. A test should feed an ID just above Int32.MaxValue and expect true with the exact value stored. It should also check that non-numeric output still gives false with ErrorException set.